When a Teradata procedure with a cursor FOR loop (`FOR r AS c CURSOR FOR ... DO ... END FOR`) is converted to JavaScript, the loop body reads the loop variable before it is updated to the current row. Each iteration sees the previous row's values, or nothing on the first pass. The body should see the row fetched for its own iteration.

In TdForStatementTransformer the loop condition calls NEXT on the cursor. The block builder then receives the translated body statements first, through loopBody.Statements.SetTarget. After them it adds the statement from tdCursorHelperGenerator.CreateUpdateCurrentStatement, which copies the current row into the loop variable. The comment there even says the update goes at the end of each iteration. So a body statement such as `INSERT ... VALUES (r.id)` runs before `r` holds the row that NEXT just fetched. On the first iteration `r` has not been set at all.

The fix is to reorder the statements. I add the update-current statement to StatsBuilder first, then point the body statements at the same builder, and I rewrite the comment to match. I keep the update inside the loop body rather than in the condition, because the condition only advances the cursor. A test should convert a procedure with such a FOR loop to JavaScript and check that the body's reference to the loop variable comes after the current-row update in the output.